Retrying from the game over screen can leave the game over fade and animation state stuck from the previous run. This happens because a fade step runs after the retry. The next game over should always start its fade and animation fresh, however play restarted.

Right now Retry clears guiMain.gameOverFadeState and guiMain.bGameOverAniCheck, along with the progress time, time trial value and character sequence. That works for a retry from the pause menu. A retry from the game over screen is different: its fade step probably runs after Retry returns, so it writes those fields again and the next game over starts mid-fade or skips its animation. Resetting them again in Retry would not help, because the ordering stays the same.

So I'll move the reset to where a game over actually begins. That is the else branch that sets gameOverType to 0, plays effect 26 and switches GamePlayState to 6. Both fields get cleared right before the fade starts, no matter what touched them earlier. I'll leave a comment explaining why they aren't reset in Retry. The other branches, including mode 13's Stage_Result(false), are untouched. A test should go to game over, retry from that screen, reach game over again, and check that the fade and animation play from the start.